The settings dialog code is hard to follow because some names do not match what they do. The handler wired to the "ToggleSeason" switch is named as if it enabled clock dialog labels, yet it only sets whether the season is shown. The bounds variable for the show-realtime switch is called "seconds", which says nothing about its use. Anyone reading or extending the dialog has to trace each name to find its real purpose. The names should be corrected so they describe what each thing controls. How the dialog looks and behaves must not change.

In ModSettingsDialog the first switch in the HUD display states column has the key "ToggleSeason". It is wired to a handler called OnClockDialogLabelsEnabled, and that handler sets controller.ModSettings.IsSeasonEnabled. Every neighbouring switch follows the pattern OnToggleX with key "ToggleX": OnToggleTemperature, OnToggleFahrenheit, OnToggleDate, OnToggleShowRealtime. The season handler is the only one that breaks it, and its name suggests a label feature that does not exist here. Further down, the bounds for the ToggleShowRealtime switch come from timeStateBounds.BelowCopy(0, 10) and are stored in a local called seconds. Later that local is attached with infoDisplayStatesSelectionBounds.WithChild. Nothing about that element has to do with seconds.

I will rename the handler to OnToggleSeason and the local to realtimeBounds. I considered leaving a comment on the old names instead, but a comment does not stop the next reader from being misled at the call site. Keeping the names in line with the switch keys also makes the mapping obvious. The switch keys themselves stay exactly as they are, because they identify the elements inside the composer and other code probably looks them up by those strings. The bounds arithmetic does not change either: the same FlatCopy and BelowCopy calls with the same offsets, and the same 30 and 4 arguments to AddSwitch.

The handler is private, so renaming it only affects its declaration and the AddSwitch call. I still want to search the project for any other reference to OnClockDialogLabelsEnabled before I finish. The local seconds is used in three places in the method: where it is created, where it is passed to AddSwitch, and in the WithChild call. Both must take the new name, or the realtime switch loses its parent bounds. The compiler will catch a missed spot.

Alongside this I am tidying the claim-info UI class. The new Action<float>(...) wrappers around the tick listener registrations can go, since method group conversion does the same job. CheckComposer's parameter becomes dt. Neither change alters behaviour.

This is a behaviour-preserving rename, so a test only needs to confirm that nothing moved. Toggling the season switch should still flip IsSeasonEnabled. The realtime switch should still sit below the time state dropdown. The dialog layout should be unchanged.